The lift script is hard to read and maintain because its private fields have cryptic or misspelled names: two-letter names for the fork height and the fork positions, and a misspelled name for the array of loaded bales. Anyone tuning the fork movement or the level-end check has to rely on comments to know which variable is which. I want these fields to have self-explanatory names, with comments kept accurate, while the lift, the forks, the bale counting and the silage retagging behave exactly as they do now.

The script keeps its state in private fields: `yy` is the vertical position of the forks, `_xx` and `xx` are the local x positions of the left and right forks, and `balses` holds the objects tagged "loaded". A comment in `Update` exists only to say that `xx` is the right fork and `_xx` the left. `Start` sets the height to -0.8 and the forks to -0.95 and 0.95. Each frame, opening moves them outward by 0.1 toward ±0.95 and closing moves them inward toward ±0.8. Raising and lowering step the height by 0.025 while it is below 1 or above -0.7. The height is applied to `forks` before it is stepped, so the forks show last frame's value.

The problem is naming, not logic. `yy`, `xx` and `_xx` carry no meaning, and the only thing separating the two fork fields is a leading underscore. `balses` looks like a typo. I will rename them to describe what they hold: the fork height, the left and right fork x positions, and the loaded bales. Then the comment mapping `xx` to the right fork becomes redundant. I will fold the remaining explanation into the comment about opening and closing, and update the other comments that mention `yy` so they match.

I am deliberately not restructuring anything else, even though the code invites it. The fork movement ignores `Time.deltaTime`. `FindGameObjectsWithTag` runs every frame. The left fork is looked up as "left_frok". All of these are tempting, but each one changes behaviour or depends on the scene, and this work is meant to change only names. The "left_frok" string has to match whatever the scene object is actually called, so I leave it alone. The `Invoke("gameOver", 1.5f)` string names a method, not a field, so it also stays as it is. The one small code simplification is in `OnCollisionStay`. There, `contact.otherCollider.transform.gameObject` becomes `contact.otherCollider.gameObject`. A collider is a component, so both expressions reach the same GameObject and the retagging of silage to "lift" is unchanged.

The renamed fields have no access modifier, so they are private. No other script can reference them, and Unity does not serialize them, so no inspector values or other scripts should break. The public `forks` field keeps its name, which keeps its inspector assignment. `rightfork` and `leftfork` also keep their names. Every use of the old names lives inside this class, so renaming them all consistently in this file should be the whole job. A quick search of the project for the old names is still worth doing.

A test or a play-through should confirm that nothing moved. The forks should start at height -0.8 and stop rising at 1 and stop lowering at -0.7, in steps of 0.025. The side forks should start at ±0.95, open toward ±0.95 and close toward ±0.8 in steps of 0.1. Exactly three objects tagged "loaded" should trigger `gameOver` once after 1.5 seconds. Silage touching a collider tagged "lift" should be retagged "lift".